The constructor that fills the grid's Properties table with the three mouse-over templates upcasts each new TSettingsSelect to TSettings before adding it. The casts do nothing and clutter the code. They should go, with the stored objects and behaviour staying exactly the same.

Right now the constructor adds a fresh TSettingsSelect under TGridCells.MouseOver, MouseOverCellLevel and MouseOverCellMember, and each one is wrapped in an explicit (TSettings) cast. The comment above says these are TSettingsSelect because their getters cast to that type. The upcast is implicit anyway. The runtime object is still a TSettingsSelect, so the getters' downcast keeps working, and the explicit cast adds nothing.

The cast can only matter if Properties.Add has overloads, or a generic parameter inferred from the argument, where TSettingsSelect would bind differently from TSettings. I still need to check how Properties is declared. If it is a dictionary whose value type is TSettings, dropping the cast is purely cosmetic. A test should fetch each mouse-over property through its getter and confirm it is a TSettingsSelect.